The recharge test does not check two things. It never confirms that the soul balance stays the same once the month card runs out. It also never confirms that the recharge panel's VIP label shows the new level after a purchase raises VIP to 3. Both are things players see, so both should be covered.

The test currently runs PlayerLoop.Update 30 times and then checks only that card.LeftDay and Player.PlayerInfo.Charge are 0. If the month card's expiry ever changed Soul, nothing would catch it, so I'll assert that Soul still equals the captured starting value at that point. Later, after paying commodity 101, the test waits until Soul is soul + 120, Charge is 3100 and VipMgr.CurVipLv is 3. It then checks PurchasedTimes but never looks at the UI. I'll add a check that panel.labelCurVip.text reads "3", so the label has to follow the manager state.

One thing still needs a look: whether the label refreshes in the same frame that CurVipLv changes. If it refreshes later, the check needs its own Until wait rather than a plain Assert.Equal. Separately, RechargeMgr now returns ForbiddenRecharge for soul-priced items before the SDK pay call. This test only pays through server.PayCommodity, so that guard probably doesn't affect it.